After a user chooses an installation (for example a fresh one), the agent stores it as active but never sets up that installation's encryption key. The runtime does not know a key exists, and the next start on the same machine cannot sign in. Choosing an installation should leave the agent ready, as a normal start does.

Today `SetActiveInstallationAsync` saves the global configuration, checks the result and assigns `Context.Runtime.ActiveInstallation`. It then moves on to the reinstall folders. Nothing touches `Context.Runtime.HasEncryptionKey`, so the key step the start path runs is skipped for a freshly chosen installation. My fix is to inject `IKeyManager` into the service and call `RecoverOrRegisterKeyAsync` right after the active installation is set, storing its result in `HasEncryptionKey`. That mirrors the start path rather than adding a separate key flow. It also runs for every installation type, not only reinstalls.

In the method that resets the configuration and then calls `_encryptionManager.Reset()`, I pass `allowActiveInstallationReset: true` to `CreateOrUpdateGlobalConfigurationAsync`. That save probably has to clear the active installation on purpose, and the configuration service's new parameter probably guards that; I still need to check it. A test should install from scratch and assert `HasEncryptionKey`. It should then restart the agent on the same workspace database, with no token held, and confirm that sign-in succeeds.